Pressing Print on the measurement screen (FormSokutei) fails with an exception from HardCopyClass.HardCopy whenever the Print Screen key press via user32 is not available. Hard copy should instead quietly print nothing when no screenshot image arrives, and the screen should stay usable.

Right now the test clicks Button_Print and expects an exception whose stack trace contains HardCopyClass.HardCopy, because the key press goes through user32.dll and that call is treated as Windows-only. So the hard copy path throws wherever the screenshot cannot be taken, and the button is effectively broken there. I want HardCopy to empty the clipboard first, send Print Screen, and only print if an image actually lands on the clipboard. Otherwise it returns without error. Clearing first matters because a stale image would otherwise be printed as if it were the new screenshot. Any exception from the key press itself probably needs to be caught or avoided too.

The test should set clipboard text beforehand and then click Print. It should check that the clipboard no longer holds text, which proves the clear happened, and that the form is still Visible, which proves no crash closed it. These clipboard calls probably need an STA thread, and the test harness still needs a look to confirm it runs that way.